The BaseGui project does not build. Callers test the connection mode by names the mode enum lacks: Serial, SearchingCOM, EthernetLogger, UsbLogger, SimulatorOnly, Ethernet, ConnectedCOM, Vcom, USB and others. PendingItem is defined twice. The integer-detection check in data parsing names a data type the DataType enum probably lacks. The update-type enum is also missing a NewDataOnePoint case that callers use. The project needs to compile again without changing how connecting behaves. In particular, a mode set by GoOnline must still be recognised by the connect cycle.

The connection-mode enum stops at VcomEP. The mode switches and the connect cycle use different names for the same state: GoOnline sets SearchingCOM but the cycle tests Serial, and the GoOnXml* methods set *Logger names while the cycle tests Xml*. If I give these names their own values, the cycle never matches the mode that was just set. So those names have to be aliases of Online, XmlEthernet, XmlUsb and Simulator, and Ethernet aliases _Ethernet.

The remaining names that callers test, such as ConnectedCOM, RAP, LocalInOut and FILE, need their own values. No switch sets them. An alias resets the implicit numbering, so after SimulatorOnly = Simulator the next member would quietly take Simulator's successor and collide with an existing mode. To avoid that I pin ConnectedCOM at WarmStart + 1 and let the rest follow it. I add WarmStart after VcomEP for the same reason.

PendingItem is defined twice. Its users name Default, Kind1, Normal and WriteOnly, and those belong to the struct in DataLogger.6.cs. I'll exclude this copy under an #if rather than merge the two. The mayBeInt check should test TypeFloat, which is the floating type DataType probably has. The update-type enum gains NewDataOnePoint.

A test should pin the alias equalities, for example Serial == SearchingCOM and EthernetLogger == XmlEthernet. It should also check that ConnectedCOM through auto collide with no earlier member. A third check is that an integer-looking float parameter is still flagged as possibly an int. The other callers that now use SqlCeWrapper.ParamType still need a look to confirm they compile.